The screen dump prints a header for every top-level UI screen, even when the screen has no visible text and no buttons or toggles. This leaves empty headers and blank control lines that clutter the output and hide the screens that actually matter. Screens with nothing to show should be left out entirely.

Right now the loop over `screens` appends the `[TypeName]` header straight away. Then it streams each non-empty `Text` that is not under a `Button` into the builder. It builds `controls` as a lazy sequence and always appends a newline with the joined controls. So a screen with no captions and no `Button`/`Toggle` children still writes a bare header and an indented empty line. Because the header is written before anything is known, I can't decide to skip it without first collecting the content.

I'll gather the text fragments into a list using the same filter and format as today. I'll also materialize `controls` with `ToList`, which avoids enumerating twice and gives me a count. If both lists are empty, I skip the screen. Otherwise I write the header, then the concatenated texts, then the controls line, so the output for non-empty screens stays the same as before.

A screen that has texts but no controls still prints an empty controls line, and that's fine. The existing check that skips nested `UIBase` screens stays first. A test should check that an empty screen produces no output and that a populated screen's output is unchanged.